If a TCP remoting server accepts a call and then drops the connection without replying, the waiting client call does not fail properly. It should fail promptly with a TerminateException, so callers learn the connection closed instead of waiting or hitting an unrelated error.

Today a remote call registers an AutoResetEvent in WaitingList under its token and waits. When a reply arrives, the result goes into ResultList and the event is set. Only the caller's own _stateChanged handler listens to the inner client's state. Nothing wakes a waiter when the connection closes, so the call sits on its wait. If it does wake with no result, the ResultList[token] indexer throws a bare lookup failure rather than anything meaningful.

I'll subscribe an internal handler to _innerClient.StateChanged. On Closed, it sets every waiting event under the WaitingList lock. Both result-reading paths then use TryGetValue and throw TerminateException when no result exists. I do this in both places, not just one, because the two call paths read results the same way. The test starts a listener that accepts, reads one byte, then closes. It should pin down that CreateObject fails with TerminateException within Loopback.BoundedError's bound, and it unregisters afterwards.